After a lost battle, the defeat guide lists one entry per guide type, each with a "Go" button. The button's label keeps whatever text the template has, so every entry's button reads the same. Each button should show the action text for its own guide type.

When the guide list is built, each entry is cloned from m_kItemTemplate, and its "Desc" label is filled from SYSDefeatGuideSystem's GetDesc for that eType. The "Go" child only gets an OnGuideGo click hook. Nothing writes to the label under "Go", so it keeps the template's text. The fix is to set "Go/Label" through UT_UIHelper.SetChildText, the same way "Desc" is set, using UTF8String.GetBtnLblDesc(eType). I take the first element, [0], as the button caption. I'm assuming every guide type has at least one entry there; that still needs a look.

The template comment should now say that the Go button carries a "Label" child. The GuideTests prefab stub has to supply that child, or the lookup finds nothing. A test should open the guide after a loss, find the BGT_Strategy entry by its index in the open list, and check that its Go/Label text equals ConstString.GetBtnLblDescStrategy1.